Saved template column settings get applied to the wrong column when one column's name starts with another's, because the lookup can hit the other entry first. Captions that contain '=' are also cut short. Each column should load exactly its own caption and visibility, with captions kept whole.

Right now, for each template column, the code builds a key "Template:<template>:<column>" and takes the first entry in data that starts with it, ignoring case. Entries look like "Template:<template>:<column>=<values>". So a column named "Price" also matches "Template:X:PriceNet=…". If that entry comes first, "Price" gets the other column's caption and visibility. The value part is taken by splitting on every '=' and using the second piece. That means a caption such as "A=B" comes back as just "A".

Putting the '=' at the end of the key makes the prefix stop exactly at the column name, while keeping the existing StartsWith and ignore-case behaviour. An exact match on a parsed key would also work, but it would mean re-parsing every entry. Splitting with a limit of 2 keeps everything after the first '='. Any later handling of that value part, where caption and visibility are separated, still needs a look to check that it copes with an '=' inside the caption. Tests should cover two columns where one name is a prefix of the other, in either order, and a caption containing '='.